After a different room is set as the first (default) room, the move list in the cage switch dialog marks and skips the wrong room. It compares list positions with the current room's index, so the wrong entry is hidden or labelled as current. Moving a dog or item into the room that now comes first, such as the Garden, should work.

In the switch dialog's InitView loop, the loop position i is compared with curCageIndex in three places. These decide whether the current room is skipped, whether the cell is flagged as current, and whether the move container is shown. That only works while list order matches each cage's stored index. Setting a room as the first one sorts the cage list, so position and room stop matching, and the dialog hides or mislabels the wrong cell. I'll compare cages[i].index with curCageIndex instead. The position i still goes to CagesDialog.AddCell, because that is probably what names the cell ("Cage 0", and so on).

I also need the index renumbering after the sort in CageCell, so that each cage's index reflects its new place. I'm assuming curCageIndex follows the same numbering after setCurCageByCageId, but that needs a look. A test should set the Garden (Cage 1) as first, then move Banjo via "Cage 0" and confirm he lands in cages[0].